Retrieve by id accepts only single-member selectors such as x => x.A. A caller who wants several columns must pass a separate lambda for each one. Writing x => new { x.A, x.B } fails at runtime, because the anonymous-type body is not a member access. That shape should work too, loading every member it lists as a column. Passing no selectors should still load all columns.

Right now GetColumnSet maps each attr through GetAttributeLogicalName. That method unwraps a UnaryExpression, which is the boxing conversion to object for value-type properties, and then casts the body to MemberExpression. An anonymous-type selector has a NewExpression body, so the cast throws. The fix is to flatten before mapping. When a body is a NewExpression, I use its Arguments, one per member. Otherwise I use the body itself. GetAttributeLogicalName then takes a plain Expression instead of the lambda, and the Convert unwrap moves with it. The unwrap still matters, because a single-member body for a value-type property is still a conversion. Each member still resolves through AttributeLogicalNameAttribute, falling back to the lowercased name. The summary comment should mention both shapes.

Other shapes, such as method calls, still fail the cast, which is fine for now. The empty-attrs path still returns ColumnSet(true). A test should retrieve with o => new { o.ovs_OperationTypeNameEnglish, o.ovs_OperationTypeNameFrench }. It should assert that only those two logical names, plus the id, come back, and check one value. Probably Retrieve_AltKey builds its columns through the same helper, which is worth checking.